When a stress report is loaded, there is no single way to build its 3D elements from the report's CII tables into the report's own model list, and no way to build all of them without listing IDs. The latest report should appear as the revised model. Older reports and S-Gen references should appear as transparent reference models. Every element must also remember which sPDF and which source files it came from, so that later lookups and comparisons work.

The only builder near here takes a list of element IDs and always passes false for the S-Gen reference flag. It cannot build every element, it cannot tell a latest report from an older one, and it leaves the sPDF and source-file links unset. I will add an entry point that takes the report directly, or falls back to `sPDF?.sReport`, and returns quietly if both are null. It picks `SGenRunModes.Rep` when the report is not the latest or is an S-Gen reference, and `Rev` otherwise. `Create_Elements3D_sGen_CII` already handles the look of each mode: Rep resets transparency to 75 on each pass, while Rev does not apply it to the fill except for jacketed rigid bodies. So I only need to choose the mode, not restyle anything. The output goes straight into `sReport.EL_3DMs`, so I still need to check whether that routine clears the list first or appends to it.

A null ID list means all elements. Otherwise I build everything and then remove the elements whose `EL_TBL.EL_ID` is not in the list. This repeats the build work but is simple. I set `sPDF` on every element. I replace `REF_FILES_TBLs` only when a table is supplied, so a null keeps whatever the element already has. The line/pipe spec tables and the area/pipe-spec key flags are accepted so callers can pass the same values they set for the line ID review, but they do not change the meshes, and the summary says so.

Tests should cover:
- latest versus older report, and the S-Gen reference case, each giving the right mode;
- a null ID list producing every element, and a given list producing only those;
- every element carrying the given sPDF;
- a null file table leaving the existing references on each element.